The test comments across the GUI, core and echo trend test projects still point at planning labels such as "issue 8, jobs 3 to 6", "Job 4" or "issue 6, job 8". Those labels belonged to a work plan and mean nothing to anyone reading the tests now. Whoever opens a test should learn what behaviour it covers, not which plan item it once was. The comments should describe each scenario in its own words, with no outside references, and keep their wording otherwise.

In the sensor assistant tests, the class comment says the assistants are started "as MainView starts them (issue 8, jobs 3 to 6)". Each test's comment then opens with "Job 3:", "Job 4:", "Job 5:" or "Job 6:". The text after each prefix already says what the test checks. For example, the PIN goes to the P3 locking job and a wrong PIN keeps the PIN page, and the null calibration collects the count rate. The prefixes add nothing a reader can use and hint at a document outside the code.

I'll remove the references and keep the descriptions. For the locking test, dropping "Job 3:" leaves a bare "the PIN goes to…", which reads oddly as an opening. I'll lead with "Locking:" so the sentence still names its subject. For the other three, I'll drop the prefix and capitalise the first word: "Current calibration…", "The ProTrac null calibration…", "The echo curve storage assistant…". I'm not renumbering the jobs or pointing elsewhere, because the wording alone is clearer.

The same labels appear in other test files, and I'll clean them in the same pass: the device trend assistant tests, the gateway scan and device job tests in core, and the trend recording tests in echo trend. That keeps the codebase consistent. Only comments change, so no test behaviour moves and there is nothing new to assert. The existing tests should still pass unchanged. Afterwards, a search for "issue 8", "issue 6" and a leading "Job " in the comments should find nothing left.